In the treatment parameter form, ticking a value's "disabled on single jaw" box under Mono does not save the setting. When an edit is cancelled, the tick stays visible and the next click is lost. The click should save right away, as it already does elsewhere.

Right now the form commits checkbox edits only from the dgvParamValues CurrentCellDirtyStateChanged handler. Under Mono, the checkbox cell toggles when its content is clicked or Space is pressed, but it never reports the cell as dirty. So the handler never runs and DisabledOnSingleJaw is never written to the database. The fix is to also hook CellContentClick to the same handler. That reuses the existing commit path and avoids a second copy of the save logic.

There is also a cancel path that sets _ignoreCurrentCellDirtyStateChanged and calls CancelEdit, expecting the event to fire once more and be swallowed. Mono raises no such event and does not reset the toggled state, so the flag stays set and the tick stays shown. I will clear the flag myself and reset EditingCellValueChanged on the cell through IDataGridViewEditingCell.

My test will add a parameter, select row 1, column 2 of the values grid, and raise OnCellContentClick through reflection. It then reloads from the database and asserts that ParameterValueList[1].DisabledOnSingleJaw is true.